The XML fragments built by the message classes come out malformed when a free-text value contains markup characters such as &, < or >. This affects status text, extended status, sender IP, receiving entity, fact and plain text fields. The characters are copied in unescaped, so the receiving side cannot parse the message. Separately, a message whose Identificatie or Administratief child is null fails with an exception instead of producing XML. Text values should be escaped so they round-trip, and a missing Identificatie or Administratief should produce an empty element, as the string fields already do.

When XMLInnerText is called with an empty path, each class builds its fragment in a StringBuilder by concatenating tags around field values. The string fields _StatusTekst, _UitgebreideStatus, _ZenderIP, _OntvangerEntiteit, _Feit and _Tekst go in raw. The existing comment even says markup characters go into the fragment as they are. An ampersand or angle bracket in a status message therefore produces invalid XML. _CommunicatieStatus.EnumNaam is also concatenated raw, but it is an enum name, so it should not contain markup and I can leave it alone. For the other cases I'll wrap each text value in System.Security.SecurityElement.Escape. It is a single call that needs no new helper. It handles the five XML special characters, and it keeps the concatenation style the file already uses. Switching to an XmlWriter would be cleaner, but it would mean restructuring every one of these methods for no behavioural gain.

The null branches already append self-closing elements like <OntvangerEntiteit/>, so escaping only applies when the value is non-null. That is what Escape expects, since it returns null for null input anyway. I'll rewrite the comment on the CommunicatieStatus block so it states that texts are escaped and other values are not, and drop the old claim about raw concatenation.

The empty-path branch for the header-like class also writes Identificatie and Administratief by calling _Identificatie.XMLInnerText("") and _Administratief.XMLInnerText("") directly and wrapping the result in tags. There is no null check, so a null child throws. The class's own XMLInnerText also handles "/Identificatie" and "/Administratief" paths. I'm relying on those path branches writing an empty element for a null child, and I still need to check that, and to check that they emit the wrapping tags themselves, so I don't double-wrap. If they do, delegating to XMLInnerText("/Identificatie") and XMLInnerText("/Administratief") removes the duplication and fixes the null case in one place. I'll note in a comment that the path branches take care of null.

Tests should check a few things. A StatusTekst containing "a & b <c>" serialises as escaped entities and parses back to the original string. A null text field still yields the self-closing element. A null Identificatie or Administratief yields an empty element rather than an exception. A fully populated Identificatie produces exactly the same output as before, which confirms the delegation doesn't nest tags twice. I should also check whether any caller pre-escapes these values, because with this change they would end up escaped twice.